UI fades and scale pops made with the AppUtilities tween helpers stop or crawl whenever the game's time scale is changed, for example when the game is paused by setting it to zero. These are interface animations and should play at normal speed no matter what the time scale is, without every caller having to remember to ask for that explicitly.

Today the CanvasGroup and Graphic overloads of AnimateAlpha and AnimateScale on GameObject all default ignoreTimeScale to false, and they pass it straight to LeanTween's setIgnoreTimeScale. So any caller that leaves the argument out gets a tween driven by scaled time. When a pause menu or dialog sets the time scale to zero, the fade that should reveal it never moves. Fixing each call site would work, but that spreads the rule across the project and the next new call would likely bring the bug back. These helpers exist for UI, so unscaled time is the sensible default. I'll flip the default to true in all three and leave the signatures and tween setup alone.

Flipping the default changes behaviour for every caller that omitted the argument. That is the point, but some of those calls may animate gameplay objects that ought to freeze during pause. I'll go through the call sites, and any that need scaled time will pass false explicitly. Callers that already pass false explicitly keep their current behaviour. A test should run each helper with the time scale at zero and check that the alpha or scale still reaches its target after the tween duration. It should also check that passing false still holds the tween in place.